Rolling the SQLite database back fails. Migrating down to an earlier migration, or all the way to zero, breaks on Down steps that have to rebuild a table, such as dropping FreedotFolder from Terminals. Every migration should revert cleanly, so rollbacks during deploys and development can be trusted.

This migration only backfills rows. Its Down deliberately does nothing, and it carries no target model. The next migration, AddFreedotFolderToTerminals, drops FreedotFolder from Terminals in its Down. On SQLite that rebuilds the table, and EF probably takes the table's shape from the previous migration's target model. That model is this migration's, and it is empty, so the rebuild has nothing to work from. I don't want to write a full model snapshot by hand. Instead I override BuildTargetModel with only the table that Down needs: Terminals, with an Id key that is ValueGeneratedOnAdd. That needs a using for Microsoft.EntityFrameworkCore to bring in ModelBuilder. A short comment should say why the model exists, because otherwise it looks arbitrary.

The other migrations need the same treatment, each listing the table and columns its successor's Down rebuilds, indexes or deletes from. Examples are FreedotFolder on Terminals, Product, EggGraders with its index, DocumentTypes, and the packaging tables. The tests should migrate up fully and then back to zero, leaving only the history and lock tables. For each schema migration, they should also check that going down removes exactly the columns going up added and loses no others. That check is what proves a minimal model such as this Id-only one is enough.